The zombie movement code is harder to read than it needs to be. Two unrelated local values are both called `tmp`. One is the zig-zag side multiplier that flips each step. The other is the target animation speed computed for a boundary zone. A stray double semicolon also follows the lookup of the large enemy boundary area. I want these cleaned up so each name says what the value means, and gameplay behaviour should stay exactly the same. This is a readability fix only.

The zig-zag coroutine picks an int with Random.Range(-1, 1). The comment says that yields -1 or 0, and 0 is then turned into 1. Each loop pass negates the value and multiplies the random angle offset by it, so the zombie alternates sides. The variable is called `tmp`, which hides its role. In the boundary loop, a float `tmp` holds m_zombieMoveByBoundary[i].speed times m_basicSpeedRate. It is compared with m_anim.speed, and if they differ it is passed to SetVelocity after the zombie is turned toward GamePlayManager.m_DefensePoint. Separately, the line that finds "EnemyBoundrayAreaLarge" ends in `;;`. That empty statement is harmless but looks like a mistake.

I'll rename the int to `side` and the float to `targetSpeed`, and drop the extra semicolon. Both names are local to their own scopes, so the renames don't clash with anything else. I'm leaving the misspelled scene-object names such as "EnemyBoundrayArea" alone. They are string lookups and probably have to match objects in the scene. The same goes for the `m_movePonits` field, which may be referenced elsewhere or serialized. Fixing those would go beyond a pure cleanup.

Nothing else should change. The exact float equality check and the Random.Range bounds stay as they are, because changing them would alter behaviour. Nothing new needs a test. A quick play check should confirm that zombies still zig-zag starting on either side and still adjust speed at boundaries as before. The project also needs to compile with the renamed locals.